During the zeroing phase of the ABA repeatability test, a callback is attached to the outer cancellation token and is never detached. Each zeroing run adds another callback that outlives its sub-task. The callback should be tied to the zeroing step only.

Right now the zeroing block creates `SubTaskCancellationToken` inside a using statement. It calls `cancellationToken.Register(SubTaskCancellationToken.Cancel)` and throws away the registration it gets back. After the using block ends, the inner source is disposed, but the outer token still holds a delegate that points at it. If the outer token is cancelled later, it calls `Cancel` on a disposed `CancellationTokenSource`, and that probably throws `ObjectDisposedException` in the middle of its callback run. If the outer token lives a long time and this path runs many times, the registrations keep piling up.

The fix is to put the registration in its own using block, nested inside the sub-task's using, around the zeroing await, the state change and `SetNextMeasurement`. That way it is removed before the inner source is disposed. I keep the current order: the state is set to Zeroing, then the zero call, then AwaitingEmptyStability, then the slot advance. The existing catch for `ConnectorException` stays as it is. A test should cancel the outer token after zeroing has finished and check that nothing throws. A second test should cancel during zeroing and check that the zero call still gets cancelled.